When shipping methods are queried with an owner merchant id, the filter should simply match methods whose OwnerMerchantId equals the requested value. The current comparison wraps the stored id in a nullable cast, which complicates the query expression and may not translate cleanly.

Today the repository starts from DbCentre.ShippingMethods. When shippingMethodQuery.OwnerMerchantId is not null or empty, it adds a Where clause that casts sm.OwnerMerchantId to DbObjectId? before comparing it with the query's OwnerMerchantId. Because this is an expression over the data source, the cast becomes part of the predicate that the query provider has to interpret. A nullable conversion there is probably redundant, since the guard already ensures the requested id is present. It also risks producing a conversion node that the provider handles poorly or cannot use for a plain equality match. I want the predicate to be a direct equality between the two members.

The fix is to drop the cast and compare sm.OwnerMerchantId with shippingMethodQuery.OwnerMerchantId as they are. That relies on DbObjectId and its nullable form still comparing through the lifted equality operator, which I should confirm compiles against the member types. The IsNotNullOrEmpty guard stays, so a missing id still means no filter, and the sorting logic that follows is untouched. A test should query with a specific OwnerMerchantId and check that only that merchant's methods come back. It should also check that an empty id returns every method.